Value modifiers on controls produce wrong results for several functions and types. Mod returns a quotient-like value instead of the remainder. Div on unsigned values never runs with two parameters. 2sComp drops non-negative values at or above the sign bit. RemoveSign on Int stores into the wrong field. The Bin section throws away its own result. A destination control that does not exist crashes the handler. Combo box destinations pick the wrong item when item text does not match its index. Each modifier should write its function's true result to the register and leave the UI consistent.

Mod is broken in the Double section and in two of the unsigned sections, and the cause is the same each time. The code subtracts the divisor while the dividend is strictly greater than it, then divides what is left by the divisor. Because the loop stops at equality, 6 mod 3 gives 1, not 0. A dividend already below the divisor gives a fraction, or 0 in the ULong sections, not itself. In Double, 7 mod 3 comes out as one third. The loop also takes time that grows with the quotient. I will use the % operator in every Mod branch, keeping the existing zero-divisor guard in front of it. That guard is also why there is no point keeping a fixed-up loop.

Div in the ULong section only runs when there are four FunctionParams, so a normal two-operand Div never fires. It also checks the Double field for a zero divisor, casts the ULong dividend to int before calling Math.DivRem, and so loses any operand above int.MaxValue. I will require two parameters, test the ULong divisor against zero, and divide the ULong values directly. With DivRem gone, the local x is unused and can go. i is still declared and may be used elsewhere.

Several branches produce a result and then lose or misplace it. RemoveSign in the Int section assigns VarData.Double even though the rest of that section works in Int, so the result probably never reaches the register. It should assign VarData.Int. At the end of the Bin section, VarData.ULong is set back to the first operand unconditionally, which overwrites whatever Add or any other Bin function just computed. 2sComp sets Val for non-negative values only when they are below msb. A value such as 200 with eight bits falls through both conditions and leaves Val at whatever it held before. Non-negative inputs should pass unchanged whatever their size, and negative inputs keep the existing offset by 2^n.

For destination controls, sctrl can still be null when the named control is not found, and the CSldr, CmbBx and ChkBx tests then dereference it. Guarding each test with a null check lets the value still go to the register without a crash. For the combo box, the current code requires the value's decimal text to be among the items and then sets SelectedIndex to the value itself. That only works when item i holds the text of i. I will select the index that Items.IndexOf gives for that text, which the Contains check has already confirmed exists, and then set Text from that item as before.

Alongside this, the generic register boxes get a try/catch around the base-specific Convert calls. Bad text in the length or Bin/Hex/Dec boxes should then be refused, leaving GenericRegLen and the chip select alone. The test helper that raises handlers also needs to find public methods, because Any_Leave is public.

A test should run one modifier at a time through the Leave handler on a single control and check the register value. It should cover Mod for both Double and Hex, two-parameter ULong Div, Bin Add, Int RemoveSign with a negative input, 2sComp with a non-negative value above msb, Mult aimed at a missing destination, and Add aimed at a combo box whose items are not in index order. The last run should confirm that the combo box's SelectedItem matches the value's text.